Keyboard users cannot Tab into this multi-part text-box control: every text box is skipped by Tab navigation, so reaching the control needs a mouse click. The control should take focus through normal tabbing and land on its first part, so it works from the keyboard.

Right now every text box in the control, including textBox1, has TabStop set to false. The panel1_Enter handler sends focus to the first part when the surrounding panel is entered, and its comment relies on the text boxes not being tab stops. The trouble is probably that with no tab-stop child, Tab navigation never gives the control focus at all, so that redirect never runs when the user tabs. Turning on TabStop for textBox1 alone gives the control one entry point in the tab order. The other parts stay out of it, so tabbing doesn't step through each segment and the first part stays the single entry.

Turning TabStop on for every part would break the one-entry design. I'll reword the panel1_Enter comment to say only the first box is a tab stop. I still need to check that Shift+Tab from the next control lands on textBox1 too. A test should check that tabbing into the control focuses textBox1 and that one more Tab leaves the control.